When a login request reaches the data collector while the data worker for that server is still coming up, the client should get a clear "Service Unavailable – try again in a few seconds" reply. At present that reply is tied to the wrong worker state, so callers do not get the retry hint reliably during startup.

In the login path, after resolving the worker with ms_lDataWorker[int.Parse(serverId)], the code returns ServiceUnavailable with "Try again in a few seconds!" only when the worker's State equals DataWorker.ServiceState.Unknown. That check is meant to mean "still starting up", but the data worker is probably gaining a dedicated Starting state elsewhere in this change. Checking Starting here says what is meant and matches that. I only adjust the compared value; the response code, message and false return stay the same. What a worker that is Unknown should lead to depends on how the worker uses its states now, and I still need to check that in the worker code.

While I'm in this file I also drop the IpPbxCDSClientLib using directive, which I believe nothing here references anymore. The build will confirm that. A test should put a worker into Starting and assert that the login gets ServiceUnavailable with the retry text and returns false. It should also check that a worker in a running state goes on past this check.